The web UI's HttpUtils wrapper still forwards MIME-type lookup and content-type setting to the old Common.Core.Utils.HttpUtils helpers, and it carries unused usings. The shared HTTP helpers now live in Common.Http. The web layer should use that one source so that MIME resolution is consistent everywhere.

Today GetMimeType and SetContentType in CymeVik.Web.UI.Utils.HttpUtils hand off to Common.Core.Utils.HttpUtils, which offers GetMimeType and SetContentType. The shared HTTP helpers are moving into Common.Http.HttpUtils, where the lookup is named GetMediaType. Elsewhere in the web layer, stream writing already calls Common.Http.HttpUtils.GetMediaType. I keep the public wrapper signatures, so callers of GetMimeType and SetContentType in this assembly don't change, and I only retarget the bodies. Renaming GetMimeType to match GetMediaType would ripple through callers for no gain. The usings for Common.Core.Entity and Web.UI.Core.Utils.Logging appear to be unused, so I'll drop them.

Two classes named HttpUtils now sit in namespaces that many controllers import together, CymeVik.Common.Http and CymeVik.Web.UI.Utils. Those files need a HttpUtils alias so the unqualified name has one meaning. A test should check that GetMimeType returns the same media type as before for common extensions. It should also check that SetContentType sets response.ContentType and returns that value.